Once a sample download has started, the MDriven server restart keeps being deferred forever, long after the download ends. It should only be held back for five minutes after a sample download begins. A drawing routine also leaks the pen it is handed, and that needs to stop.

RestartMDrivenServer refuses to restart when _HoldOfRestartWaitForSample is set and earlier than DateTime.Now.AddMinutes(5). Any hold time stamped in the past always meets that test, so after the first sample download every later restart returns the "defered" message. What I want is "the hold was set less than five minutes ago". So the check becomes: the hold is later than DateTime.Now.AddMinutes(-5). The DateTime.MinValue guard stays, so a server that has never had a download still restarts. A test should pin down both sides: a hold one minute old defers the restart, and a hold six minutes old lets it go ahead.

In the drawing method, the pen is used throughout the loop over list and is never released. That probably leaks GDI handles on every repaint. The simplest fix is to wrap the loop in using (pen), so the method owns the pen and disposes it when it finishes. This has a cost: callers must hand in a fresh pen each call and must not use it again afterwards. I still need to check each call site for that.